Across the app's files, many using directives import namespaces the code no longer references. Examples are Application.Utils, Common.Utils and Platform.Client StoresService. These cause IDE/analyzer warnings and clutter, and they hide real dependencies. Clean them out so that each file imports only what it uses, with no behavior change.

This loyalty-related file imports WelneRo.ZalnoRel.Application.Utils, WelneRo.ZalnoRel.Common.Utils and the Platform.Client StoresService namespace. Nothing in it probably uses any of them any more; the useful types come from the Loyalty models and extensions, Session, Resources, the OrderService and ProfilesService clients, and the BarcodeCheckInInfo alias. The same pattern of stale Utils imports shows up across view models, validators, converters and services. So this is a sweep, not a fix to one file. I will only remove directives, never reorder or rename the others, so the change stays easy to review.

The risk is an extension method or a type resolved only through one of these namespaces. Removing that import breaks compilation rather than behavior. For each file I still need to check that no Utils helper, such as an extension or guard, is called. Analyzer hints can miss this when the code sits under conditional compilation. There is nothing to unit-test. A full solution build across every platform target, plus the existing tests passing unchanged, is the check that matters.